In the overlay control's Close and Hide methods, the local array that holds controls found by ControlToCoverName is called cControlsToDesable. The name is misspelled and misleading: nothing is disabled, and the array only holds search results used to resolve ControlToCover. I want it renamed to say what it holds, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

Close and Hide each declare a Control[] called cControlsToDesable. In Close, when ControlToCover is null, it holds the result of this.Parent.FindForm().Controls.Find(ControlToCoverName, true). In Hide, when ControlToCover is null, it holds frm.Controls.Find(...) after a null check on the form. If the result is non-null and non-empty, the first element becomes ControlToCover. The name suggests these controls get disabled, which they don't, and "Desable" is misspelled, so a reader could go looking for disabling logic that isn't there.

I'll rename the variable to foundControls in both methods. Each method has its own local, so the two renames are independent. I'm keeping them as separate locals rather than pulling the lookup into a shared helper, because this is a naming cleanup, like the other renames going through the project, and it shouldn't change control flow. The null and length checks, the [0] selection, and the recursive search flag all stay exactly as they are. Because nothing outside each method refers to the local, no callers change. The build, plus the existing ControlToCover resolution through both Close and Hide, is enough to confirm behaviour is unchanged.